Some code comments point at other sources by file and line number, such as InfoGoodsEditor.cs:153. These go stale as soon as the referenced file is edited. They should name the method they mean instead, so readers can still find the behaviour the comment describes after the code moves.

The comment above p.label_contacts explains why there are six title/value pairs. It says a new goods item fills the pairs from contact 1 of the seven default contacts on. It cites InfoGoodsEditor.cs:153 as the source, and that line number breaks as soon as the editor file is touched. The method that does this is probably InfoGoodsEditor.SetDataUI, but I should open it to confirm that it is where the contacts get filled. Citing Type.Method keeps working through edits above it and is easy to search for. The same kind of fix is going into a sibling comment that points at PanelComicInfo.cs:84, which becomes PanelComicInfo.Update.

Only the comment text changes. The Range(0, 12) construction, the ContactTitle/ContactInfo naming and i / 2 stay as they are, so the behaviour is identical. Nothing here needs a test. I'm also dropping issue and job tags like "issue 5" and "J12-J16" from the test-class comments, since they are just as opaque to readers.